The rare-badge lookup in this character display component repeats a redundant `.transform` hop on a value that is already a Transform. The same kind of clutter runs through sibling display and dialog classes. The code should be tidied so it reads plainly, without changing what is found or shown.

Today the component fills `_rare1` through `_rare6` on first use, only while `_rare1` is null. Each call does `transform.Find("Rares")`, then calls `.transform` on that result, then finds "rare01" through "rare06" under it. `Transform.Find` already returns a Transform, and a Transform's `.transform` is the same object, so the middle hop adds nothing. I'm dropping it and keeping the same lookup order, the same child names and the same guard. The surrounding try/catch still swallows a missing child, as its comment says, so the failure path stays the same.

I could cache the "Rares" transform once instead of finding it six times. That is a separate change, though, and I'm keeping this one to the same minimal tidy-up as the related files: removing redundant `.gameObject`, `.transform` and `as GameObject` hops, inlining temporaries, and calling the singleton `instance` directly. Any test only needs to confirm the six rare objects still resolve to the same children under "Rares".